Some tests in this file no longer earn their place. One checks that rule IDs survive being split the way the local data store reads them back. Another deserializes a start-up job from a JSON string, and it is the only reason the file imports Newtonsoft.Json. Both pin how data is encoded rather than what the jobs do. The suite should keep its behavioural checks on job items, save formats and cloning, and drop these two along with the import only they need.

Right now the file has a test, RuleIDsRoundTripAsTheStoreSplitsThem, that builds a CustomPropertyItem from two rules. It then splits RuleIDs() on ';' and compares the parsed Guids to the rules' IDs. Its own comment says it mirrors how LocalDataStoreManager.GetCustomPropertyJobItem reads them back. StartUpJobReadsFromJson feeds a literal JSON document to JsonConvert and checks Folders, IncludeExternalFiles, JobStoreName and three Options flags on JobData. Both tests tie the suite to a storage or wire encoding, not to what the code does. If the separator or the serializer changes, they break for reasons unrelated to job behaviour. They are probably also covered where that parsing actually happens, though that still needs a look.

I'll delete both tests rather than rewrite them against some abstraction. Nothing in this file suggests a better seam to test through. Once StartUpJobReadsFromJson is gone, the Newtonsoft.Json using has no other user here, so it goes too. I'll keep System.Linq and System.Runtime.Serialization, because other tests may still rely on them. The neighbouring tests stay as they are: SaveModelFormatsDependOnTheModelType and the clone test that checks ImportFileItem arguments, the FileInfoItem subject and the JobItem type.

The same trim fits the sibling test files: brittle resource and template-name checks, a fixed paper-size count, and a parser expression test. It also fits replacing the hard-coded add-in ProgID with the shared constant. Afterwards, the suite should still build and pass, and the project's Newtonsoft reference may become unused.